Every test run that uses the StandIn fixture leaves a "standin-….db" file behind in the temp directory. Disposing the fixture only kills the stub SQL server process, so these files pile up across runs. Disposal should clean up fully. Also, if either schema folder ("001_BelroVan/sql" or "002_Business/sql") is missing, the stub quietly starts with only part of the schema. Setup should fail clearly instead.

At the moment the constructor builds the database path as a local variable. It passes that path to the stub SqlServer.dll along with the schema files, and then loses track of it. `Dispose` calls `process.Kill()` and nothing more, so it has no way to find the file. I'll make `db` a readonly field so `Dispose` can reach it. I'll call `process.WaitForExit()` after `Kill` and before `File.Delete(db)`, because Kill only asks the process to end. If I deleted right away, the stub could still hold the file open and the delete could fail. I don't plan a guard around the delete, since I believe `File.Delete` doesn't throw when the file is simply absent, for example if the stub never created it.

For the schemas, `.Where(Directory.Exists)` hides a broken layout by dropping any missing folder. I'll pass each combined path straight to `Directory.GetFiles`, so a missing folder throws during construction and doesn't show up later as confusing SQL errors. A test should check that the temp file is gone after Dispose, and that a missing schema folder stops the fixture from building.